The axial check for columns enlarged with new concrete and bars, both the rectangular case (KEYID 106) and the round case (KEYID 107), has no coverage in the dialog test suite. Tests are wanted that prove each dialog produces a capacity result, that more added reinforcement or a bigger jacket raises the capacity, and that an enlarged round section smaller than the original column is refused. Without them, regressions in these checks would go unnoticed.

The dialog test class already drives dialogs through helpers. Calculate fills named controls, runs the calculation for a KEYID and title, and returns the result line. Refused asserts that a rejection happens, and Kn pulls the first kN value out of a result line. The beam and shear dialogs (RALLAREN104 at KEYID 105 and earlier ones) are covered this way, but the new RALLAREN106 form, which serves both KEYID 106 and 107, has no tests. I'll add title constants T106 and T107 and reuse the same helpers rather than write any new plumbing. The form reads every textbox whatever the shape, so an unused field keeps its default value and that is harmless.

For the rectangular case I vary textBox12, the added steel area, between 804 and 1608. I assert that the line starts with "φ=" and that Kn rises. For the round case I vary textBox9, the enlarged diameter d2, between 500 and 600, and assert that capacity rises. Comparing two results keeps the tests from depending on exact code values, which I'd rather not pin down here. For refusal, the form rejects d2 < d1 with "加固后截面尺寸不能小于原截面尺寸！", so setting textBox9 to 300 should trip it. That probably assumes the default d1 in textBox8 is above 300, which I still need to confirm in InitializeComponent. The same goes for the other defaults, such as l0 being nonzero, so the valid cases don't get refused.